When a product extract finishes downloading, the service raises its "download completed" event before the file has been moved to its final path. Anything that reacts to that event, such as opening the extract or checking that it exists, can find nothing at the expected location and fail or show a stale state. Completion should mean the extract is really in place at the path the service reports for it. A test should cover this.

In ProductFileService, the extract download writes into a temporary ".tmp" file. The progress callback handed to productRequest.DownloadExtractToStreamAsync raises progress on each report, and it also raises DownloadCompletedEventArgs as soon as the handler reports IsFinished. The rename to the final path happens later, only after the stream closes and the error checks pass. So completion can fire while the file is still named ".tmp". The second download path has the same IsFinished-triggered completion inside its progress callback, ahead of its own rename. I can make completion wait for the rename, and a delay would not fix it. The fix is to stop raising completion from the callback and raise it right after RenameAsync, inside the branch that only runs on success. That has a side effect I accept: failed or 403 downloads no longer raise completion at all. The same change applies to both paths, and I update the comment that describes the old ordering.

The test stubs IProductRequest so GetAsync returns an empty model and Error is a RequestError. Whether that error has an empty Messages list and a non-403 status still needs a look, because the rename only happens under those conditions. The test uses an inline event set so handlers run synchronously. It registers a DownloadCompleted handler for product 7 that records whether File.Exists on extracts/7.epub is true at that moment, awaits DownloadExtractAsync, and asserts true.